In the avatar equip scene, tapping the back button does nothing. The scene's Awake already hooks up the item list, the slot columns and the sort button, but the back button is left unwired, so players cannot leave the screen that way. Tapping back should return them as expected, matching how the scene file originally wired it.

Right now AvatarEquipScene.Awake sets relativeScenes to CommonScene, calls base.Awake, gives _itemListContainer its EquippedItemIconListItem row prefab, adds tap and long-tap handlers to each slot column, and wires _sortMenuButton to OnTapSort. Nothing routes a tap to OnTapBack, so the back button is dead. Several other scenes and windows have the same gap with their back, close or cancel handlers, and I'm filling those in together.

The fix is one more call, the single-argument WireTaps("OnTapBack"). I'm not using the array form used for the sort button because this scene has no back-button field to pass. The single-argument overload probably finds the button by handler name, probably in the header that CommonScene provides, but I should check how it does the lookup. The call has to come after base.Awake so the common scene's objects exist. I'll also update the comment that lists what the scene file wired. A test should check that tapping back calls OnTapBack exactly once and that the sort button and slot columns still behave as before.